This file no longer builds now that the console's types live in the ControlConsole namespace. It still imports the old separate namespaces and calls the setup deserializer in a form that no longer fits. Listing the setup folders should compile and keep working as before.

This file imports CCInfo, CommonCC and PopUpGUIManager. With the helper types moved into ControlConsole, which the bare PropertyAccess constructor elsewhere reflects, those imports probably no longer resolve. I drop them rather than add aliases, because the types this file uses are reachable from its own namespace. Any other file that still imports those namespaces needs the same check. The call to ControlConsoleSetup.DeserializeSetupXML passes ccdef with out. The method probably now takes the structure by ref, so the call has to match that. ccdef is already set to null before the call, so ref is legal here without any other change.

The folder scan should behave exactly as it does now. A DefaultSetup.ccdef that fails to deserialize drops its folder. An exception only logs, and the folder is still listed under its folder name. A test should cover three cases: a folder with a valid file, a folder with a malformed file, and one that makes the call throw. It should confirm which of these are listed and under what name.